Several test classes each carry their own copy of a loop that runs engine frames until a condition holds or a time limit passes. The copies differ in sleep length, in budget and in how they report failure. One shared way to wait for a condition is wanted, so that the waits behave the same everywhere and a fix to the wait only has to be made once.

In this test class, Until steps Engine.Frame with a 5 ms sleep until the condition holds or 60 seconds pass, then asserts the condition with the given message. Another class has a Frames helper that does the same with a 2 ms sleep and a caller-given budget, and asserts nothing. A third counts up to 300 iterations with 10 ms sleeps, so its budget depends on how long each frame takes. The fixture also has an inline 20-second loop for waiting on the background demo save. I want one public static helper on PluginFixture: it takes a condition and a number of seconds, defaults to 60, sleeps 5 ms between frames, and returns the final result of the condition.

It returns a bool and does not assert, because Frames and FramesUntil rely on waits that simply time out quietly. This file's Until keeps its message and becomes a one-line wrapper that asserts the result. The third helper gets a wall-clock budget of 10 seconds, which is longer than its comment's "about three seconds", so that comment probably needs a look. The demo-save wait assigns to its captured array only inside the lambda and reads it after the call, so that array must be given an initial value, here null. Existing tests should still pass, and the timeout path should still fail with the same message.